When a mechanic finishes upgrading a part, there is a gap between the upgrade's time running out and the server's word applying the new level. During that gap the part is no longer reported as upgrading, but its level has not changed yet. The part's panel can then come up and offer the level that was just bought instead of the next one. The part should count as upgrading until the new level is actually on the car, so the panel only reappears offering the next level.

Today `MechanicsManager.IsMechanicUpgrading` returns true only for a mechanic whose `TaskType` is `UPGRADE` and who is not `IsFree`. The mechanic probably becomes free as soon as the timer runs out, while the upgrade task stays on them until the server's push arrives. That leaves a window where everything asking "is this part upgrading?" hears no, but `CurrentProgress` still holds the old value. The UI reacts to that no by reopening the part overlay, and it reads the stale level. In the top-speed case it would offer level 1 again instead of level 2.

I'll drop the `IsFree` condition and let the task type alone decide. Then "upgrading" stays true until whatever applies the server's result clears the task. I could make the overlay wait for the progress value to change instead. But that patches one screen, and fixing the question at its source covers every caller. One thing still needs a look: whether anything clears the upgrade task if the push fails or never comes. Otherwise the mechanic would report upgrading forever. I should also check the other callers of `IsMechanicUpgrading` in case any of them relied on it turning false when the time ran out.

The tests should pin down the new ordering. In the manager test, once `IsMechanicUpgrading` turns false, the progress should already be 1, with no further waiting for the push. In the feature test, counting how many times the in-progress overlay opens no longer tells us anything useful. The meaningful check is that the part overlay, once reopened, shows "2" in `PartLevelModifiedValLabel`.